Under Mono, clearing the subdirectory field in the property editor hangs the application. The text change keeps firing over and over. Clearing the field should leave it empty and settle, as it does on .NET. The same hang shows up in the directory and single-line string editors.

When the text changes in epSubDir, the handler normalizes mTextBoxRight.Text. It turns forward slashes into backslashes, collapses doubled backslashes, and writes the result back to Text. It uses VB's Replace function for this. Replace returns Nothing when its input is an empty string. Assigning Nothing to Text is harmless on .NET. Mono's setter treats it as different from the current empty text, so it raises TextChanged again. The handler then runs again on the same empty text, and the loop never ends.

I'll switch to String.Replace on the Text value. It returns an empty string for empty input, so the assignment no longer counts as a change. I could add a guard that skips assignment when the text is empty, but that only treats this one symptom. The same pattern exists in epDirectory and in epString's CR/LF stripping, so I'll fix all three the same way. A test should clear each box under Mono and check that TextChanged fires once and Text ends up as an empty string. It should also check that "docs/img//x" still becomes "docs\img\x".